PvP opponents get scores far above the player's own. With a stored score of 100, every opponent scores between 180 and 219, when they should sit close to the player. Opponents should be matched near the player's score so matchmaking looks fair.

In Temp_ShooterResponse, the enemy score is PlayerPrefs.GetInt("Self_score", 0) plus random_score(). random_score already builds on Self_score, so the player's score is counted twice. That is why a stored 100 gives 180 to 219 instead of 81 to 119. The fix is to assign random_score() alone. I keep random_score as the single place that adds the offset, rather than removing the self score from inside it, because it probably has other callers whose results are already correct.

The PvP lobby test in this file already checks each opponent's level against player_level 4. I'll also set Self_score to 100 in PlayerPrefs before tapping into the PvP screen, and assert that each opponent's Score falls in the range 100 - 19 to 100 + 19. That bound pins the spread on both sides of the player's score. It would have failed under the doubled sum, which could never go below 180.